Some controls on the host connection form have poor names. The label under the bottom panel that shows "© EVDEZA Corp. All Rights Reserved." is misspelled as a "copright" label. The "Domain" caption in the Host-2 group box is still the default `label1`, although its Host-1 counterpart follows the domain naming pattern. These names make the form hard to read and search. They also get in the way of matching the Host-1 and Host-2 controls. The fix should change names only, so the form looks and behaves exactly as it does now.

The form has one `InitializeComponent` that builds both the bottom panel and the two host group boxes. Two controls in it have unhelpful names. `coprightLabel` is a plain misspelling of copyright. It is a transparent, light-gray, auto-sized label at (8, 12) in `BottomPanel`, and its Text is "© EVDEZA Corp. All Rights Reserved.". `label1` is the "Domain" caption inside `host2`. It uses Tahoma 8.25 at (6, 63) with TabIndex 5 and sits next to `tbuc_Domain2`. The matching caption in the first host box is already `lbl_Domain1`, so `label1` is the only control in that pairing that does not say which host it belongs to.

There is no behavioural bug here. The problem is readability and searchability. Anyone looking for the copyright label by its correct spelling will not find it. A generic `label1` beside `tbuc_Domain2` hides the fact that these two controls work together. I plan to use `copyrightLabel` and `lbl_Domain2`. The second name mirrors `lbl_Domain1` and keeps the numeric suffix that `tbuc_Domain2` uses. A more descriptive new scheme for every control would be a wider change than this needs. The sibling naming is already there, so I will follow it.

I will rename everything that carries the identity together: the field declaration, the construction in `InitializeComponent`, every property assignment, the `Controls.Add` call on `BottomPanel` or `host2`, and the designer comment header. I will also change the `Name` string assignments to "copyrightLabel" and "lbl_Domain2". The designer keeps `Name` in line with the field, and a mismatch would confuse anyone who inspects controls at runtime. Renaming only the field was an option, but it would leave the old spelling in the one place a runtime lookup would use. All other properties stay exactly as they are: Text, Font, colours, Location, Size and TabIndex. That is what keeps the layout pixel-identical.

Changing the `Name` string has a cost. Anything that finds controls by name, such as `Controls.Find` or `Controls["coprightLabel"]`, would stop matching. Per-control resource entries keyed by the old name would also stop matching. I still need to search the project, including any `.resx` alongside this form, for both old names. The rest of this class also needs a look: handlers or helper methods further down may set `coprightLabel.Text`, or may show, hide or enable `label1` together with the Host-2 fields. Any such reference must be updated or the build fails.

The same cleanup applies beyond this file. Another form with a white-themed Host-2 box has the same `label1` "Domain" caption next to `tbuc_Domain2`, and it gets the same `lbl_Domain2` rename. The report view's scroll panel, `sqlReportPanel`, becomes `reportPanel`, including its `AutoScrollPosition` use in the paint handler and the `AutoScrollMinSize` setting. On the dashboard, `freeStorage` becomes `readsPerSec` and `totalStorage` becomes `writesPerSec`. I will make those changes as well, so the old identifiers are not left behind in one file while they are fixed in another.

There is no logic to unit-test. The checks are that the solution compiles with no remaining references to `coprightLabel`, `label1` (in these forms), `sqlReportPanel`, `freeStorage` or `totalStorage`, and that each form still opens in the designer. At runtime, the connection form should still show the copyright text in the bottom panel and the "Domain" caption at its usual place in the Host-2 box, with the tab order unchanged. The report panel should still scroll its drawn content.